After saving a contract appointment successfully in the detail tab, cancelling or leaving the form still warns about unsaved changes even though nothing has changed since the save. Once data is stored, the warning should only appear for edits made after that save.

Cancel passes ContractAppointmentInfo and ContractAppointmentInfoOriginal to EditFormWarningDataChanged.CheckForDataChangedAsync. The original is probably set only when the data is loaded. The store path never refreshes it. It may also write back the new ContractAppointmentID from DetailDataInfo.PKID, then shows the success toast and returns TypeOfStoreResult.DataIsSaved. So after any successful store, the edited copy differs from the stale snapshot and the user gets a false warning. Even a freshly created record differs, because its ID changes.

The fix is to take a fresh DeepClone of ContractAppointmentInfo right after the ID assignment and before the toast and return. The snapshot then includes the server-assigned key. Reloading the data from the backend after saving would also work, but it costs a round trip for no gain. I'll also update the comment in Cancel to say it compares against the loaded or last stored clone.

A test should check three things. Saving and then cancelling gives no warning. Editing after a save does warn. A failed store leaves the old snapshot in place.